When a master-data record is opened for editing, an entry list keeps its stored value only if some list item starts with it. Any other stored value is dropped. Lists that have no source control also never fill. The stored value should show, and every list should offer its items.

Today the text setter of ListControlCache assigns cmbList.Text only when cmbList.FindString(value) finds an item. FindString is a case-insensitive prefix match, so any other value is ignored. A record whose stored value is in no item, perhaps a stopped or removed entry, opens with an empty or stale field, and a save could overwrite it. I want to assign the text unconditionally, so an unmatched value stays as typed text. I do not want to add it to the items, because that would pollute the list. This only works if the combo allows free text; I still need to check the DropDownStyle of the lists that use this class.

The setup routine only acts when a source control is set, presumably reloading when that control changes. A list without a source control is never loaded. I will add an Else branch that calls loadData() once with the list's own category. One open question is whether loadData resets Text when it runs after a value has been set, and I need to look at that ordering. Tests should open the modify dialogs and check that a stored value outside the items is shown and saved back unchanged, and that standalone lists contain their items.